The encoder event provider for `_IWMEncoderEvents` has add and remove methods for each of the eleven encoder events, from `OnStateChange` through `OnClientDNSNameResolved`. It does not yet satisfy the `_IWMEncoderEvents_Event` interface that the event interface's `ComEventInterface` attribute pairs it with. Code that subscribes to encoder events through that interface, for example by hooking `OnStateChange` or `OnError` on the encoder object, must reach the provider's existing subscription logic. The BasicEdit events provider has the same gap, so it should be brought into line too.

The provider class `_IWMEncoderEvents_EventProvider` is internal, sealed and partial. It already manages subscriptions through plain methods named `add_OnStateChange`, `remove_OnStateChange`, and so on for every event. It also has the disposal code that invokes `Finalize` by reflection and then suppresses finalization. The event interface `_IWMEncoderEvents_Event` declares eleven events, one for each add/remove pair. Its `ComEventInterface` attribute names this provider as the object created when someone subscribes on the source. The class header probably lists that interface, but methods that only share an accessor's name do not implement a C# event. So the interface members are unimplemented, and the compiler will most likely reject the class.

I could turn each pair into a real public event with custom accessors on the class. That would clash with the existing `add_X` and `remove_X` method names, because C# reserves those names for an event's accessors. It would also mean moving the subscription bodies around. Explicit interface event implementations avoid both problems. The compiler gives their accessors interface-qualified names, so they sit next to the existing methods without conflict. Each accessor just forwards `value` to the matching `add_` or `remove_` method, and none of the connection logic changes. Because the implementations are explicit, they are also only reachable through the interface, which is the only path the event machinery uses.

Every one of the eleven events must map to the delegate type the interface declares, such as `_IWMEncoderEvents_OnSourceStateChangeEventHandler` for `OnSourceStateChange`. One mismatched type or name will either fail to compile or wire the wrong pair together. The interface is the contract, so I will go through it entry by entry and leave no event out. Removing a handler that was never added, or removing after disposal, is still up to the existing `remove_` methods. These forwarders neither check nor change that behaviour.

The `_IWMEncBasicEditEvents_EventProvider` needs the same forwarding for its two events, `OnStateChange` and `OnError`. Any other provider in the project built the same way probably needs a look too. A test should cast the provider, or an encoder object from the source side, to `_IWMEncoderEvents_Event`. It should subscribe a handler to a few events, confirm the provider's add logic ran, then unsubscribe and confirm removal. At a minimum, the build must succeed with the interface fully implemented.